In the Fillon/TEPA payroll report, each site's rates are evaluated before the new header has a period, so they do not reflect the period the report actually covers. Each site's rates should be evaluated over the report's own period, so the figures are correct.

Right now the evaluation context for a site is built from etablissementFillonTepaEntete.DebutPeriode and FinPeriode. That header has only just been created by NewEtatFillonTepaEntete. The comment already admits that InitialiseEditionUnEtablissement sets the header's period later. So the context gets whatever the fresh header holds at that moment, probably default or empty dates, and not the period of the report. One option is to reorder things so the context is built after InitialiseEditionUnEtablissement runs. But that method may itself rely on the context, which I still need to check. The simpler fix is to take the dates from EtatFillonTepa.DebutPeriode and FinPeriode, which are already the report-level values.

This assumes the header period is later copied from that same report period. I should confirm this, so the evaluated rates and the printed header agree. A test should create a report with a given period over one or more sites. It should then check that the evaluation context carries that period, not default dates.